The rental document generator's service client for the rental service cannot fetch the additional documents that go with a rental order print. The service already offers this operation, so callers that print rental orders need a client method, blocking and async, that returns those documents.

The generated client class in the wcfRental namespace forwards each operation to base.Channel with the same arguments. Examples are GetRentalDocumentPrintCommonDetailsAsync and GetFreezeDepositPaymentsGoingToExpire. It has no entry for GetRentalOrderPrintAddtionalDocuments. The service contract interface is being given that operation with a RentalDocAddtionalDocumentSearchParam and an Authentication. It returns BusinessObjectOutOfRentalDocAdditionalDocumentResultfmXGsXf8, in both sync and Task-returning forms. The client must implement both, or it will not satisfy the interface. The "Addtional" spelling follows the service's action name, so I keep it as is.

I follow the existing pattern: a pass-through sync method and a pass-through async method that return the channel call directly. I add no extra handling, to match the neighbouring members. The parameter and result types also have to exist in this namespace. They probably come in elsewhere in the same regeneration, which still needs a check. A test should confirm that the client compiles against the contract, and that both methods forward searchParam and pAuthentication unchanged and return the channel's result.